The asset scanner component still checks RenderType.Hidden and RenderType.Boolean. Those names no longer match the render-type names used in property render attributes. As a result, excluded properties and boolean properties are not recognised when rendering asset details. The component should follow the current names so it builds and renders correctly.

Right now the field loop reads the PropertyRenderAttribute of each property. It skips a property whose RenderType is Hidden, even if ShowFields names it. Later it renders a property specially when its RenderType is Boolean. Other files are changing alongside this one, probably renaming the RenderType members to Ignore and Bool. If so, these two comparisons no longer compile or no longer match what annotated properties declare. The fix is to compare against the new names and update the comment so it matches the skip rule. The logic stays the same, and the null check on renderAttribute is kept. I'd rather follow the enum than keep aliases for the old names.

I still need to search the rest of the project for remaining uses of Hidden and Boolean, in attributes and in other renderers. A test should check two things. A property marked Ignore must be absent even when it is listed in ShowFields. A Bool property must render through the branch with the ms-auto div.